Downloading a version file with a bare file name such as "notes-2.txt", with no folder part, fails instead of saving the file. It should save into the current working folder, as a relative name normally does, so callers need not build a full path themselves.

Before writing the file, the download code creates the target folder by calling `Path.GetDirectoryName(savePath)` and falls back to "." only when that returns null. For a bare file name, `GetDirectoryName` returns an empty string rather than null, so the fallback never applies. `Directory.CreateDirectory` then gets "" and probably throws before any bytes are written. I could swap the null check for an empty-string check. Taking the directory of `Path.GetFullPath(savePath)` is simpler, though. It resolves a bare or relative name against the working folder and always yields a real directory, so no special case is needed. I'll reword the comment next to it to match.

The test should pin the bare-name case. It sets the current directory to the folder of the earlier download's target, then calls `DownloadVersionFileAsync(2, "notes-2.txt")`. It checks that the file in that folder matches the source byte for byte. Because the working folder is process-wide state, the test must restore the previous directory in a finally block, even if the assertion fails.